The shared formula-evaluation helpers, including SetFontFamily, GetStackValue, IsInReplace2, SetFullName and Answer, are being moved off IsTypeFunction onto TParsedToken. Every function implementation that calls these helpers must call them on their new home so the project compiles and formula results stay the same.

In this file, two evaluation methods call IsTypeFunction.SetFontFamily to split an argument into two ConversionType references and an object array. They pass TFlxFormulaErrorValue.ErrValue and true, and return early unless the result is Unset. The helpers now belong on TParsedToken. Rather than leave forwarding wrappers on IsTypeFunction, I am changing each call site to the new owner. That keeps a single place where these helpers are defined.

The arguments, out parameters and early-return check stay exactly as they are. Only the qualifying type changes. The same rewrite is needed in the sibling function files that call GetStackValue, IsInReplace2, UpdateSeats, SpecTestSub, SetFullName and Answer through IsTypeFunction. Any remaining references to IsTypeFunction probably still need a search. Tests should check that these functions give the same values and errors as before for reference, range and array arguments, including the ErrValue path.